The currently equipped knife is stored on GlobalObserver under the name bearNumber, even though it is saved to prefs under "knifeNumber" and means the selected knife everywhere it is used. That mismatch confuses anyone reading the selector, game controller or tests. The property should be renamed to match what it holds. Selection and persistence behaviour must stay exactly the same.

GlobalObserver exposes an int property called bearNumber. The knife case in Selector writes the chosen knife into it, and its own comment has to explain that the value is saved under "knifeNumber". SelectorKnife assigns it only when the browsed knife is unlocked. gameController indexes missSplash with it and branches on it: the value 4 swaps in the hammer and swings it in from the right, and it also picks the miss splash scale. Nothing in that code is about bears, so the name is just wrong. I rename the property to knifeNumber so it lines up with the prefs key. I am not adding a new alias next to it, because keeping two names for one value would only keep the confusion alive. The getter and setter bodies stay as they are, so existing saved data still loads.

Every caller has to move to the new name: Selector, both assignments in SelectorKnife, the gameController properties and comparisons, and the comments that mention bearNumber. In the tests, JobTests and RuleTests assert on GlobalObserver.inst.bearNumber, and those assertions switch to knifeNumber with the same expected values (2, 0, 4, 1, 5, 7). A compile-wide search for bearNumber should probably also be done to catch any scene scripts I haven't opened yet.